The helpers in EnumerableExtensions have vague names such as Enumerate, Check and AllEqual, so call sites say little about what they do. Callers should use the clearer, renamed members, and this file's number-tag ignore-id parsing should keep working exactly as before.

This file builds NumberTagIgnoreIds by splitting ignoreIdsText on the separators through SingletonHolder1058.Call. It passes the result to EnumerableExtensions.Enumerate, parses each piece with StaticHolder1210.Invoke into an int that starts at 0, and collects the values with ToSet. The comment above it says text that fails to parse stays 0, that an unsigned comparison drops those entries and negatives, and that duplicates collapse in the set. The helper library is being renamed across the project, and here Enumerate becomes AsSequence. Other call sites already use that name, for example on errorMessages.

I change only the method name. The lambda and the ToSet call stay as they are, so parsing, filtering and dedup should behave the same. I still need to check that AsSequence accepts the type SingletonHolder1058.Call returns. If it was built for a narrower input, overload resolution could choose something else. A test should pin down mixed input: valid ids, junk text, negatives and duplicates should give the same set as today.